When the managed club finishes the season top of its league, the manager gets no manager points. Won matches already reward him, but winning the league is a competition won and should give the trophy points. It should count toward his level and its rewards like any other award.

ProcessSeasonLog closes a finished season. It logs the final tables and writes the managed club's league and position into its SeasonHistory entry, then handles promotion and relegation. Nothing in this path touches manager points, so a title goes unrewarded even though AwardManagerPoints now exists and FinishMatchday already calls it for a won match. The history entry is the natural hook. LeaguePosition is set from Club.GetLeaguePosition(managed) right there, so I check it for 1 and award CONST_MANAGER_REWARD_WON_TROPHY. I want this before relegation and promotion move clubs between leagues, so the place is still the one the club finished in.

AwardManagerPoints handles the level rewards, the server call and the queue for the toast. I only need to confirm that the trophy constant exists with its reason text. The toast is drawn when the home screen comes back from a match, so I still need to look at whether a season-end award is actually displayed. A test should finish a season with the managed club first and check its ManagerPoints rise by the trophy amount. It should also check that a second-place finish gives nothing.